The view model's handler for the end of a firmware flash is misspelled "FilshingCompleted". It should be renamed so the name reads correctly and is easy to find when someone searches the code for flashing logic.

Right now the view model assigns FlasherCompletedEventHandler to a private method called FilshingCompleted, which takes a bool result and a string message. It shows a MessageBox with the firmware update result and then clears the UI state. The typo changes nothing at runtime, but it makes the handler hard to find by searching for "Flashing". It also sits oddly beside its neighbours FlasherProgressUpdated and StateUpdatedHandler.

I'm renaming it to FlashingCompleted. That fits the wording of FlasherCompletedEventHandler better than copying its prefix would. The method is private and is referenced only at the assignment in the constructor, so those two spots are the whole change. Its signature and body stay as they are, including the message text. Probably no XAML or reflection refers to a private handler by name, but I'll do a quick project-wide search to be sure. No new test is needed. A build is enough to confirm that the reference resolves.